Several UI test classes each carry their own copy of the code that answers and records Mono message boxes, and the copies have drifted. Some answer a box that already has a result, and some crash when the text field is missing. Each class also has to remember to stop its own timer. Tests should share one consistent way of catching message boxes that is cleaned up after every test automatically.

Today ExchangeTests, PositionenTests, the ERP test class, PlantafelTests and the formular helper each start a System.Windows.Forms.Timer on the UI thread. Every 100 ms it scans Application.OpenForms for a visible MessageBoxForm, reads msgbox_text through reflection, records the text and sets DialogResult. The variants differ. Only some check DialogResult == None, so the others may answer the same box twice. Some crash if msgbox_text is absent, while others fall back to f.Text or search the fields by name. PlantafelTests answers with a mutable field, so the answer can change during the test. Each class keeps a meldungsTimer or a local timer and stops it in Dispose or inline, and a timer that is never stopped keeps answering into the next test.

I'm adding one shared helper to the test environment, next to BeantworteMeldung. It uses the most careful variant: it skips boxes that already have a result and falls back to f.Text. It takes a Func<DialogResult> so PlantafelTests can keep its changeable answer, and it has an overload that takes a fixed result with OK as the default. The timer goes into antworten, the list the other dialog helpers use, so it gets stopped after the test like they do. That lets every caller drop its own meldungsTimer field, its Stop calls and MeldungsText. A test should check that each message is recorded once, with its text, and answered with whatever the function returns when the box appears.